In the HP01 watch tests, the helper that waits for the display to show the current time returns as soon as that time appears, while the watch may still be awake. Later steps then start from an unsettled state, which can make the tests flaky. The helper should return only once the watch has gone back to sleep.

RunUntilTime currently calls Drive.RunUntil until Display() equals the expected count (or whatever two characters are already there when count is null), then a space, Time(DateTime.Now) as MM:SS, and a trailing space. It stops the moment that text appears. At that point the watch is probably still busy after the wake-up that showed the time. The next key press or check in a test then lands mid-activity rather than on a sleeping watch, so the outcome can depend on timing.

The simplest fix is to keep the same match and then run the device a little longer with Drive.RunFor(device, 0.05), turning the expression-bodied helper into a block. I could instead wait on some sleep indicator, but nothing in these lines exposes one, and a short fixed run is enough. I assume 0.05 is in seconds and covers the time until sleep; that still needs checking. The summary comment should say the helper also runs on until the watch sleeps. Tests that call RunUntilTime and then press keys should behave the same on every run.